In the protobuf deserializer `Read` methods on `NorveLor` (for SequenceData, SessionInfo, ShopItemData, the one that tracks `buy_spell_type`, and the matching methods elsewhere), the local that holds the result of `ReadFieldHeader()` is called `num`. That name says nothing about what it holds. It also sits next to `num2` and `num3`, which hold decoded field values, so the nested `if (num != 1)` chains are hard to follow. The local should have a name that plainly marks it as the protobuf field number. Every method should use the same name. Behaviour must not change.

Each of these `Read` methods loops on `ReadFieldHeader()`, called on `source` in this file and on `reader` or `__pbn__reader` in some others. It stores the header in a local called `num` and stops when the value is no longer greater than zero. Then it branches on that value. In this file the branching is a deep chain of `if (num != 1)`, `if (num != 2)` and so on, with the fallback at the innermost level. That fallback creates the instance if it is null. In other files the same value feeds a `switch` or an `if`/`else if` chain. The trouble is readability, not correctness. In SessionInfo, `num` sits beside `num2` (a `ulong`) and `num3` (an `int`), which are decoded payload values. Because the names are so alike, it is easy to mistake which variable picks the branch and which holds data.

I'll rename `num` to `fieldNumber` in each reader, since that is what `ReadFieldHeader` returns. One option is to rename every `num`-style local, including `num2` and `num3`. That reaches further into each method body and makes the change harder to check, so for now I'll leave the value locals alone. The field-number local is the one whose purpose a descriptive name clears up most. Another option is to rewrite the nested `!=` chains as `switch` statements to match the other files. That changes control flow, though, and I want this change to be a pure rename with no risk to behaviour.

Since this is a local rename, every use inside each method has to change together: the declaration, the assignment in the `while` condition, and each comparison. If one is missed, the build breaks; it does not fail silently. Each method declares its own local, so no two methods share it. I also need to apply the same rename in the other partial `NorveLor` files. Any reader still using `num` would make the project inconsistent, and that consistency is the point of the task.

No behaviour changes, so the existing deserialization tests should pass as they are. A useful check is a round-trip for a message with several fields, SessionInfo for example, plus one with an unknown field number. Each field should land in the right member, and an unknown field should still reach the fallback path, which creates the instance when it is null.